This cash-move CSV export builds its own query and CSV writer, although it must produce the same file as the GARTEVO cash-move export. Two copies can silently drift apart. Make this export produce exactly what the GARTEVO cash-move export produces, from a single definition.

Right now `process()` fetches the DB engine from `ObjectRepository`, binds `move_date` to `l_date.Date`, and selects ref_no, acct_no, ccy, dbcr, amount and status from cacc_cash_move ordered by ref_no. It then configures a `CSVUtil` with the column separator and header line from `importInfo`, writes to `processFile`, and returns the row count. That is the same work the GARTEVO cash-move exporter probably does. Any change to columns, ordering or formatting would have to be made twice, or the two files drift.

I could pull the query into a shared helper. It is simpler to hand the same `processFile`, `l_date` and `importInfo` to `CSVGTSCaccCashMoveExportGARTEVO` and return its `process()` result. I'll add a comment saying the file is identical on purpose. The `lib.service` and `lib.util` usings are then unused and can go.

I still need to check that the GARTEVO class's constructor takes these three arguments in this order, that it lives in `lib.interfaceFile` or is otherwise reachable without an extra using, and that its query and row-count return value match the current behaviour exactly. A test should export one date through both classes and assert the files are byte-identical and the returned counts match.